The metadata cache still works only in terms of the old LFSO91 field types, while callers have moved to the Obnevio.RepositoryAccess field model. Code that edits fields on a persistently locked document has no way to turn a repository field value into the cached string form, or back into a typed value, without reaching into the old library. Callers need that conversion from the new field types, with dates kept in the same sortable form the cache already uses.

Today the serializer's private getFieldString and getFieldObject take an LFSO91Lib.Field_Type, and the only public path into them goes through OldApiDocument, which hands back an old-API document. Callers that hold an Obnevio.RepositoryAccess.FieldInfo, such as the new helper that rebuilds typed values from a MetadataObject's fieldValues, have just a RepositoryAccess.FieldType to work with. Instead of rewriting the conversion logic for the new enum, which would risk changing what is already stored in existing caches, I am adding two thin public wrappers that map the new type to the old one and delegate. The cached format then stays exactly as it is.

The mapping is where care is needed. Date goes to FIELDTYPE_DATE, both Time and TimeOfDay go to FIELDTYPE_TIME, DateTime goes to FIELDTYPE_TIMESTAMP, Number to DOUBLE, LongInteger to LONG and ShortInteger to SHORT. Everything else falls back to ALPHA. That fallback is probably fine for string and list fields, but blob or other unusual types should get a look, because getFieldString may return null for them. The caller handles an empty array as null and builds an object array for multi-value fields, so that part is not my concern here. A test should round-trip one value of each mapped type through GetFieldString and GetFieldObject and check that dates come back equal. It should also pin down that TimeOfDay behaves like Time.